The StorageException handler that builds a CodedStorageException checks `e.RequestInformation` for null three times in nested ternaries, which is hard to read and easy to get wrong. The same code, status and message should come out, with simpler, easier-to-maintain logic.

Today the catch block reads `e.RequestInformation` in three places. Each one has its own null check: once for the extended error information, once for the header error code used when a HEAD response has no body, and once for the HTTP status, where a missing request result gives 0. The nested conditional that picks the error code is the hardest part to follow. The HEAD-request comment sits above the line that picks the error code, away from the argument where that code is used.

I want to replace the missing request information with an empty `RequestResult` once, and then read its properties directly. This keeps the behaviour only if a freshly built `RequestResult` has no extended error information, a null `ErrorCode`, and an `HttpStatusCode` of 0. That is probably true, but I need to check it in the storage library. The rule for choosing the error code stays the same: use the body's code if there is one, otherwise the header's. So does the message fallback to `e.Message`. I will move the comment next to the argument it explains. A test should throw a StorageException with null request information and one from a bodiless HEAD response, then check that the resulting code and message are unchanged.